The COM property page wrapper classes in jalbeVia expose Priority, Title, Width, Height, PageSite, IsPageDirty and HelpFile only as get_/set_ methods. C# callers have to write page.set_Title("x") or page.get_Width() instead of using ordinary property syntax. To get property syntax today they must cast to the interface. This is awkward and inconsistent with how the interfaces describe these members. These values should be usable as normal properties on the class, with the same read/write access and the same marshaling as now. Member names should not collide with the existing IsPageDirty method.

Both classes declare each interface property as separate public extern InternalCall methods: get_Priority and set_Priority, set_Title and get_Title with BStr marshaling on the parameter and return, get_Width, get_Height, set_PageSite with an Interface-marshaled parameter named p0, get_IsPageDirty returning bool, and get_HelpFile with a BStr return. The summary comment above get_Priority says these are the public method forms. It also says the same values are reachable through explicitly implemented properties further down. To C#, these are plain methods, so callers never get property syntax on the class itself.

I want to turn each get_/set_ group into a single C# property that is public, virtual and extern. Each accessor keeps the MethodImpl InternalCall attribute. Marshaling has to move onto the accessors: the return MarshalAs BStr goes on the getters of Title and HelpFile, and InAttribute goes on the setter's value parameter through the param: target for Priority, Title and PageSite, with MarshalAs added for Title and PageSite. The accessors should still compile to get_X and set_X, so the runtime binding of the internal calls probably does not change. I'll still confirm that. The direction of access stays as it is. Priority and Title get both accessors. Width, Height and HelpFile are read-only. PageSite is write-only, because only set_PageSite exists today, so the property gets no getter.

IsPageDirty needs separate handling. The classes probably also carry a void IsPageDirty method from the older page interface, and other files in the same area describe exactly that. A public property of the same name would clash with that method. So I make the bool form an explicit interface implementation. In the first class it implements esriFramework.IComPropertyPage2.IsPageDirty, and in the second it implements esriFramework.IComPropertyPage.IsPageDirty. Callers then read it through an interface cast, which matches how the nearby comments already describe it. get_HelpContextID takes a controlID argument, so it can't be an ordinary property and stays a method.

Other things have to change with it. A public property Title can't coexist with methods named get_Title or set_Title, so the old methods must go completely, not sit beside the new properties. I need to look at the explicit interface implementations further down in both classes. If one of them already implements IsPageDirty, or any other member, for the same interface, my new explicit member would duplicate it and one of them has to be dropped. The ones that stay should still be consistent with the new public properties. The comment above Priority gets reworded to talk about properties rather than getter and setter methods. Any code that calls get_Title(), set_Priority(...) and the like has to switch to property syntax. The sibling wrapper files and their comments that mention get_IsPageDirty need the same treatment, and some of them appear to be changing along the same lines.

The riskiest edge is attribute placement. If the BStr MarshalAs lands on the property instead of the accessor return or value parameter, it does not compile, because MarshalAs is not valid on a property. The setter's InAttribute also belongs on the value parameter. I also don't want to add a getter to PageSite or setters to Width, Height or HelpFile, since the native side probably doesn't provide them.

A test should use reflection on both classes. It should check that Title and Priority have both accessors, that Width, Height and HelpFile have only getters, and that PageSite has only a setter. It should check that the accessor methods are still named get_X and set_X and keep the InternalCall implementation flag. It should check that MarshalAs BStr sits on the Title and HelpFile getter returns and on the Title setter parameter, and that MarshalAs Interface sits on the PageSite setter parameter. It should confirm that IsPageDirty is not a public property on either class but can be found as an explicit implementation of the right interface. Finally, get_HelpContextID should still exist as a method.